The Game scene setup never tells the camera controller which layer the station's hub is on. Because of that, the camera cannot tell when it is looking at the station, and the audio zone mix does not switch to the station's. The wanted outcome is that looking at the hub sets the Station zone to 1 and Outdoors to 0.

Today the scene file sets CamController's TerrainLayer and RoofLayer through LayerMask.GetMask and then builds the CameraColliderController with the roof collider. The controller's station layer is never assigned. Probably whatever decides "inside the station" for the FMOD zone parameters tests against an empty mask and never hits. The related test now expects Station at 1 and Outdoors at 0 once the camera looks at the hub. Before, it read CameraInsideStation and accepted either mix.

The fix is to set StationLayer next to the other two masks. I build it from the same StationLayer name the scene probably already uses for the station's objects, not from a second literal such as "Station", so the layer name lives in one place. The header comment should now mention station layers along with follow and roof. I still need to check that the hub objects really sit on that layer. The test should pin the zone values after the InOutView key, with Station at 1 and Outdoors at 0.